Two test fixtures each build their own fake bag-slot EquipItem prefab, and they disagree. One omits outline, newPoint and haveStarIcon, so code that touches those images can fail in those tests. The tests need a single slot fixture that matches the real prefab.

Today one test file has a private EquipItemOn that adds an EquipItem under a parent and wires only bg, icon, outline2 and gou. It also has an EquipItemTemplate that puts that slot under an inactive "prefabs" object. Another test file has its own NewEquipItemPrefab, which builds a standalone "EquipItem" object with all seven images. The two drift apart, and the thinner one leaves outline, newPoint and haveStarIcon null. Anything under test that sets those fields would probably throw there.

I'll move EquipItemOn and EquipItemTemplate into the shared test-helper class next to Add and Child as internal statics. EquipItemOn will wire all seven images. Both test files then call the shared helpers, and the package fixture uses EquipItemTemplate for equipItemPrafab. I choose the inactive template over the loose active object because it mirrors a prefab that sits outside the scene and is cloned. The package fixture should still be checked to confirm its slots behave the same when cloned from an inactive parent. A test should pin down that every image field on a cloned slot is non-null.